The mailbox server misbehaves around shutdown and with unusual messages. Close can tear down the request and response pipes while the reader thread is still using them. The channel list is changed by the reader while Stop and Close walk it. Stop reports its result backwards. A callback that throws leaves the callback mutex held, so later requests hang. An empty message makes the text callback fail. A client asking for the mailbox size may get the control line's size instead of the channel size. Shutdown should be orderly, and these requests should be answered correctly.

Right now Start creates the reader thread as a local variable, so Close has nothing to wait on. It calls Stop, which sets exitpending and calls Stop on each channel, and then immediately closes requestPipe and responsePipe under a Reader that may still be inside its wait or a write. I'll keep the thread in a field and have Close join it before closing the pipes. The comment I'm adding says the reader ends within its 100 ms wait, so the join should be short. Joining is better than polling exitdone in a loop. The thread field is null if Start was never called, so the join has to be guarded. The channels list has its own race: Reader adds to it when a client asks for a new channel, while Stop and Close iterate over it on another thread. Putting one lock on the list around the add, the Stop loop and the Close loop settles that.

Stop currently returns !exitdone | error, which is true exactly when something is still running or failed. I'm changing it to exitdone & !error, so true means this reader and every channel's reader have finished. Any caller that relied on the old sense still needs a look.

In Reader, if Callback or CallbackText throws with useMutex set, ReleaseMutex is never reached and every later request blocks on mut. A try/finally fixes that. An empty message probably arrives as a null request, and encoding.GetString(null) throws. I'd rather pass empty text to CallbackText than skip the callback, because a text handler may want to answer an empty command. The command handler is being hardened the same way: it treats a null key as empty and echoes text that has no '#' unchanged.

Create sets this.size and then calls the inner Create with 4096 for the control line. That probably overwrites size, so a size query returns 4096 rather than the channel size. Restoring this.size after the call keeps the control line at 4096 and reports sizeChannel's value. Separately, the line's shared memory grows to size + 10 to hold the ident, the length, the data and the end mark.

Tests should check that Close returns only after the reader has exited, with no pipe errors. They should check that Stop returns true once everything has ended, that a throwing callback does not block the next request, that an empty message reaches CallbackText as empty text, and that a size query returns the channel size.